The limit change export mishandles several edge cases in the shift data. A framework limit whose only change is the variable-rate description shows no "originally" text. The committed flag is looked up in the wrong list. A refinancing purpose without a refinancing-purpose relation fails. Collateral with empty list values, such as a deleted collateral with no bank, currency or type, also fails, as does a currency group with no attribute. The test seed data should cover all of these. The existing data-layer tests should still pass and check only what each one means to check.

To reproduce the export bugs I need richer seed data. Approval procedure 1 needs a deleted sublimit, a framework limit whose only change is the description of the variable rate, and a committed/uncommitted shift. It also needs a purpose-09 limit with no refinancing relation and a deleted collateral whose bank, currency and type are empty. Once these rows exist, several assertions in the Shifts test break, because they assume there is exactly one row. GetSubLimitShifts for id 2 used to be read with Rows.Cast<DataRow>().Single(), and that throws as soon as the sublimit has more than one shift row. The same happens to the collateral attribute table from GetLimitCollateralsShifts2 and to its relation table.

I could count the rows and fix the expected count, but that ties the test to the full seed contents and breaks again with every new scenario. It is better to narrow each lookup to the row the assertion is about. For the "Bank guarantee" product I filter on IDSHIFTRELTYPE = 11. For the 14000000 original value I filter on COLUMNNAME = 'VALUE', which keeps the check about the collateral value and ignores the other attribute shifts. For the relation table of procedure 1 I compare the whole IDSHIFTRELTYPE column with the existing Col helper. Both rows are expected to be 12, so the test pins both the count and the type.

The overdrawing expectation also moves. LIMITEUR is meant to be the limit in EUR at the current rate of 24.5, and the new expected value is 489795.92. I round to two decimals because the division does not come out exact, and I add a short comment stating the rate. The PARTNER check on the same table stays as it is.

The real coverage of the fixes lives in the PDF tests. They need to assert the "Committed (originally Uncommitted)" text and the variable-description-only "originally" block. They also need the empty "Refinancing purpose relation:" line and the deleted collateral printed with blank bank and currency. Each of these needs its own assertion, because the data-layer tests here only guard the query results against the larger dataset.